The employee administration screen has two problems. First, the department list offered when editing an employee is filled from the operators dictionary, so users see operator entries where they expect departments. Second, the employee history code refers to record-type and change-kind names that no longer match the enums the rest of the project now uses, probably so the project does not build. The department picker should list department dictionary entries, sorted by name. Creating or editing an employee should log and list history under the employee record type, using the current change-kind names.

`GetDzialy` filters `dc.Slownikis` by `Typ == SlownikTyp.Operatorzy.ToString()` and orders by `Nazwa`. The name and the callers want departments, so this is a plain copy-paste slip. The filter should compare against `SlownikTyp.Dzialy`. The ordering stays as it is. `Typ` is compared as the enum's name string, so this only works if department rows are stored with that exact text. That still needs checking in the dictionary editor.

The history code in the load path and the new-employee path builds `ZmianyObiektowClass` with `TypEwidencji.Operatorzy`. It records `ZmianyNaObiekcie.Utworzenie` or `Edycja`. Other classes in the project now use renamed `TypEwidencji` members, for example `Otrzymana`, `Wyslana`, `Delegacja`, `Umowy`, `Aneksy` and `Rachunki`. So I align this file with `TypEwidencji.Pracownik`, `ZmianyNaObiekcie.Wprowadzona` and `ZmianyNaObiekcie.Zmiana`. I map to the members that already exist rather than re-adding the old names as aliases, because aliases would keep two vocabularies alive.

The create-versus-edit decision still rests on `operat.ID == 0` before `SubmitChanges`, and I leave that as it is. One thing still needs a look: how `ZmianyObiektowClass` stores the record type. If it writes the enum name as text, history written under the old name may not show up under `Pracownik`. That is exactly the kind of stored-key mismatch the configuration class had to think about. `GUID.Value` still throws for accounts without a GUID, and this fix does not touch that.

Tests should check three things. `GetDzialy` returns only entries typed as departments, ordered by `Nazwa`. Saving a brand-new employee writes one `Wprowadzona` entry. Saving an existing one writes a `Zmiana` entry. Both entries should be readable back through the history list for that employee's GUID.